The character component has been trimmed down. It no longer carries the navigation agent and navigation query fields, and its input domain member is now exposed under a shorter name. The aggro/movement sequence block still reaches into those old members, so it no longer builds. It needs to work against the reshaped character component. Everything it does must behave exactly as before: destination speed, zone avoidance, no-man's-land filtering, the closest point on the aggro zone, and property-change subscriptions. Until this is fixed, AI characters can't chase, avoid zones or fall back to their aggro zone.

This sequence block leans heavily on the character component. It subscribes CharacterPropertyChanged to the component's input domain object, alongside the faction and state-flag events, and unsubscribes it again on teardown. In the movement branch, it builds a destination by stepping navAgent.Speed units along the direction to the target. It then runs two loops that drop zones from zonesToAvoid until the destination lies outside all of them. The first loop is the released-zone case; the second also keeps going while the objective is inside a zone and is alive and not casting an effective skill. Both loops call navQ.IsPositionInOneOfZonesWorld and recompute the destination from navAgent.Speed. The block also calls navQ.IsPositionInANoMansLand and FilterSplitPath, and in the aggro-zone fallback it calls navQ.FindClosestPointOnZone.

The character component no longer holds navAgent or navQ, and the input member is now called Input. Every one of those accesses breaks. The renamed input is the easy part. I keep the subscribe and unsubscribe symmetric so the handler isn't left attached to the input object after teardown. The faction and state-flag subscriptions stay as they are.

For navigation, I go through the character's game object and ask it for its NavQueryComponent. That component answers both the spatial queries and the speed that navAgent used to supply. I could cache it in a field during setup, next to the other subscriptions, and that would be cheaper inside the while loops. But it would add lifecycle state this block would then have to keep valid, and it widens the change. Resolving it at each use keeps the change mechanical: every former navQ or navAgent access maps one-to-one, and the logic of the loops is untouched. If lookup cost shows up later, caching can come as a separate step. The other call sites in this refactor do something similar. The animator is now read through the component's Animator, and the fight-over event is found on a fight manager under the world root. So leaning on component lookup fits the direction of the codebase.

The speed source needs a close look. The destination used to be scaled by the nav agent's speed and will now be scaled by the query component's Speed. I need to confirm that this property holds the same value, or the step distance changes and so does every zone test that depends on it. I also need to consider a character whose game object has no NavQueryComponent: each lookup would then fail with a null reference in the middle of a loop. The old fields could probably be null too, but that deserves a check so I don't add a new failure mode. The loops still remove zones from the front of the blackboard's own list, not a copy, so that side effect stays the same.

Other readers of navAgent, navQ or the old input name elsewhere in the sequences need the same treatment. The companion block that read characterAnimator is already being moved to Animator.

For tests, I want to pin down a few things. The destination distance should equal the speed the query component reports. A destination inside an avoided zone should shrink zonesToAvoid until it is clear, and forcedFail should be set when the character itself stands outside every remaining zone. The no-man's-land filter should fire only when the destination is in one and the character is not. The aggro fallback should still report Failure. Finally, after teardown, a property change on Input should no longer reach CharacterPropertyChanged.